The column editor for the SmartGrid does not isolate its edits. Changing a column's properties in the editor's property grid and then pressing Cancel still changes the grid's real column, because the editor works on the grid's own column objects. There is also a selection-state bug. When one item is selected but no item has focus, the code that enables the move buttons reads FocusedItem.Index and can fail. Cancel should leave the grid's columns exactly as they were, and the editor should handle a selection with no focused item.

When the editor fills its ListView, it stores each SmartGridColumn directly in item.Tag. The PropertyGrid edits whatever the Tag holds, so any change goes straight into the grid's live column, and Cancel cannot undo it. On OK, the columns are collected back from the Tags into this.Columns. I want the editor to work on its own instances. That means copying each column when it goes into a Tag, and copying again when the Tags are gathered into Columns, so the result does not share objects with the editor's list. The column class gets an internal Copy that makes a new instance of the same runtime type and copies every viewState entry across. This keeps derived column types and all their settings intact without listing fields by hand. Editing a clone per field, or trying to roll back on Cancel, would both be more fragile.

The selection handler sets btnMoveUp and btnMoveDown from SelectedItems.Count == 1 and FocusedItem.Index. FocusedItem can be null, for example when the focus is cleared while one item stays selected. I will add a null check, which disables moving in that case, since the move buttons act on the focused item. The test should edit HeaderText through the property grid and clear the focus while one item is selected. It should assert that the property grid shows that item's Tag, and that after Cancel the grid's column still has its old HeaderText.